The comments on headset reattach and on ToggleSR still describe the headset types as NotAvailable, SR_NoGraphic and SR_Graphic. The code now uses None, Mono and Stereo. Anyone reading the simulator is misled about which states exist and the order they cycle through. The documentation should match the current enum.

The code compares against SmartReleaseHeadsetType.None. The comment in the reattach path still says the type is first cleared to NotAvailable. The summary on ToggleSR describes a cycle through NotAvailable, SR_NoGraphic and SR_Graphic, with any other value falling back to NotAvailable. Those names probably come from an older form of the enum. The values the code uses now are None and, I believe, Mono and Stereo. I still need to open the enum definition to confirm the members and their order before I write the cycle down.

This is a documentation-only fix, so behaviour does not change. The 100 ms delay, the insert event firing before the config message, and the fallback for unexpected values all stay described as they are. Only the names get updated. I should search the other files for leftover NotAvailable or SR_Graphic mentions so they get the same fix. No test is needed beyond the build still compiling, since XML doc comments must stay well-formed, with the -&gt; escapes kept.